When a party item is swapped into a hero's slot from the side tooltip, the hero's stored item for that slot ends up wrong. The slot index should record the item that actually sits in the slot after a successful swap, so the hero's equipment stays consistent with what is displayed.

In SidetooltipPartyItem, when the basic-item filter passes, the code calls SwapItem(otherPartyItem). If that returns true, it writes otherPartyItem.ItemDataL into the current hero at IndexValue. After a swap, though, the two party items have probably exchanged their data. That would leave otherPartyItem.ItemDataL holding what used to be in this slot, so the hero gets the old item recorded back into the slot it just left. The item that now stands here is this object's own ItemDataL, and that is what should be written.

I could capture the incoming item before calling SwapItem. Reading ItemDataL after the swap is simpler, and it stays correct whatever SwapItem actually moves. The failed-swap path and the filter branch stay as they are. A test should swap a basic item into a hero slot and check that the hero's item at IndexValue matches the slot's displayed item rather than the previous one.